Repopulating the panel comms combo box can fail or throw. If the combo box is still bound to a data source, clearing its items is not allowed. The selection-changed handler also hard-casts SelectedItem, so a null or non-enum item during a rebuild crashes it. Refreshing the choices for a device's firmware should work without errors.

The refresh code calls _comboBoxPanelCom.Items.Clear() and then adds only the comms methods that the device's firmware reports as supported. In WinForms, calling Items.Clear() on a ComboBox whose DataSource is set throws. Anything that bound the combo earlier, such as designer setup or an earlier path, probably breaks the rebuild. Setting DataSource to null first unbinds it, so Items can be edited directly. I'm choosing that over rebinding to a filtered list because the rest of the method already works with Items.

Clearing or unbinding also fires SelectedIndexChanged while SelectedItem is null. The handler casts straight to EPanelCommsMethod, so it throws there. I'm adding an "is EPanelCommsMethod" check with an early return. That skips the tamper Enabled/Checked update until a real method is selected. Tests should rebuild the list on a combo that is bound or already populated without throwing. They should also confirm that selecting Dtmf still disables and unchecks tamper.